The configuration form in CFDFunctions is hard to read. btnAceptar_Click checks for a failed save with an empty branch and puts the real work in the else. The add-certificate and add-folio-range handlers declare a variable as zero and then overwrite it on the next line. The catch variables are all named exception1. A list item is called item2 even though there is only one item. The decimal-places box for XML is wired to a handler named textBox3_KeyPress, which doesn't tell you which control it serves. I want this cleaned up so the form reads plainly, with no change in behaviour.

This is a readability pass over the configuration form. Every change I plan keeps behaviour the same. The worst spot is btnAceptar_Click. It runs `if (!this.save()) { } else { ... }`, so the empty block for the failure case comes first and the success work is buried in the else. Flipping it to `if (this.save())` with the same body reads the way the logic runs. When save() returns false, nothing happens in either form. When it returns true, the same restart message goes out through cM.showMsg and buttonOK is set to true.

In btnAgregarCer_Click and btnAgregarFolio_Click, a long is set to 0L and then immediately overwritten by cM.agregarCertificado() or cM.agregarRangoFolios(). The zero is never read. Declaring each variable straight from the call is equivalent. The `> 0L` checks that decide whether loadCer or loadFolios runs stay exactly as they are.

The catch blocks all name their variable exception1, which is an unclear name with no second exception beside it. I'll rename each one to exception and use it only for exception.Message in showMsg. In the two loaders that close sqlDataReader inside the catch, the cleanup and the `return false` stay untouched. Likewise, the ListViewItem filled from the reader in the lvwCFDI loop becomes item. Its Tag is still column 0, its text column 2 and its subitem column 1, so the existing comment about column layout remains accurate.

The handler rename needs the most care, because it touches two places. txtDecXML's KeyPress is subscribed in the designer section to textBox3_KeyPress, and that method just calls justNum(sender, e, false). I'll rename the method to txtDecXML_KeyPress and update the `+=` subscription in InitializeComponent in the same step. If only one side changes, the build breaks. I should also search the project for any other reference to textBox3_KeyPress before renaming. I'm choosing a rename over inlining the justNum call into a lambda because the form's other handlers follow the control_Event naming. A lambda would stand out in designer code, and the designer could rewrite it anyway.

The other files moving alongside this follow the same pattern. They drop redundant ToString() calls on strings, give catch clauses no variable when the exception is unused, rename button2_Click to btnExaminar_Click, and delete dead locals. Here I'm keeping the catch variables, because they are all actually used for the message. I'm not touching the string literals, the MessageBoxIcon choices, the order of control setup, or the field names on the designer controls. Designer values such as TabIndex 0x15 and the hex coordinates stay as they are, because rewriting them adds noise without adding clarity.

Since nothing observable should change, a test should confirm that behaviour holds. btnAceptar should show the restart message and set buttonOK only when save() succeeds, and do nothing visible on failure. The add handlers should reload their lists only when the returned key is greater than zero. Typing a non-digit into txtDecXML should still be filtered through justNum with false as the third argument. An exception thrown while loading should still put its message in a showMsg call with MessageBoxIcon.Exclamation. A clean compile settles the handler rename. A quick manual check of txtDecXML is still worth doing to confirm the handler is still attached.